The general-log window has no test proving its core workflow. A user fills in the device IP, picks a model and chooses an output file, starts the log on the device, then fetches it, and expects the fetched log saved to the chosen local file. We need coverage so a regression in starting or saving the log gets caught.

The test class already drives dialogs on a UI thread through `window.RunJob`, reads private controls with `Field<T>`, and invokes handlers with `Click`, which collects whatever message boxes appear. For `fclsGenLog` I want the same pattern. I set `ipConnect` to the loopback address and select the latest variant of "SYNC211" from `modelVariantMap.getLatestConvName` in `cmbBxDevModels`. I point `txtBxFile` at a file in a temp subfolder, creating the folder first, then call `btnStart_Click` followed by `btnGetLog_Click`. The local fake device probably answers the log commands, but that still needs a check against its setup.

The assertion should pin down the result, not the message flow. The saved file must exist and its text must begin with "log started". If the file is missing, I return the collected dialog texts joined with " / " so a failure explains itself instead of only reporting a missing file. The form is disposed in a `using` block. I need to confirm `Path`, `File` and `Directory` resolve through an existing `System.IO` import.